When a report dataset's query has no QueryParameters element, building its SQL data source throws instead of running the query with no parameters. Also, a null parameter passed to a stored procedure should reach the database as NULL. Without these fixes, valid reports fail to render.

Right now the query parameters are collected by calling query.Element(ns + "QueryParameters") and then .Elements(ns + "QueryParameter") on the result. Element returns null when the element is missing, so a plain dataset like a bare SELECT with no parameters fails with a null reference. Rather than add an explicit null check and a separate branch, I'll use Elements(...) on the query instead. It yields an empty sequence when nothing matches, and the Elements extension on that sequence then gives no QueryParameter nodes. Everything after that simply loops over nothing.

In the stored-procedure branch, each SqlParameter is named from the node's first attribute and gets p.Value as is. A null Value on a SqlParameter probably means the parameter is treated as unset rather than sent as NULL, so I'll coalesce to DBNull.Value, casting to object first. The test should cover a dataset with no QueryParameters element, checking that its CommandText comes through. It should also pass a null parameter to a stored procedure and assert that the column comes back as DBNull.